Dropping an LTC timecode list (or a cue file) onto the Streamer window does nothing if another program still has that file open for writing, for example an editor or logger. The drop should still read such a file. Any read failure should be shown to the user instead of being ignored silently.

Today the drop handler opens the dropped path with File.Open(path, FileMode.Open). That call asks for read/write access and no sharing. So when another process holds the file open for writing, the open throws a sharing violation. The catch block only writes ex.ToString() to the console, so the user sees nothing happen. The cue-file loader uses the same bare File.Open and probably fails the same way. I want to open with FileAccess.Read and FileShare.ReadWrite. We only read the file, and we have to allow the other writer's existing handle. Asking for read access alone is not enough, because the share mode has to match what the other process holds. I also want a MessageBox with ex.Message in the catch, so any real error shows up to the user.

In the LTC drop test I can hold the list open with a FileStream using ReadWrite access and ReadWrite sharing while Form1_DragDrop runs. The test should then pin down that labelProgress still reaches "success!" and that the same h/f lines are sent. The cue-sheet drop test should get the same treatment.